On the mushroom info page, the first image uses the current index to pick a level from the mushroom's levels instead of picking from the list of sprites just built. The page should show the sprite at the current index of that list. That includes the library sprite in the third slot, and it must not fail when there is no third level.

The method builds mushroomSprites with three entries: the first sprite of level 0, the first sprite of level 1, and spriteInLibrary. Then it sets image1.sprite with _currentSpriteIndex, but it indexes mushroomPerLevels, not the list it just filled. For index 0 or 1 that happens to give the same sprite. For index 2 it reaches for a third level. That is an out-of-range access if a mushroom has only two levels, and even with a third level it shows the wrong image instead of the library sprite. The existing comment already points out this mismatch.

The fix is to read from mushroomSprites at _currentSpriteIndex. SetNativeSize and the rest of the setup stay as they are. Index 2 must still be in range, which holds because the list always has three entries. I would test that indices 0, 1 and 2 give the level 0 sprite, the level 1 sprite and spriteInLibrary, for a mushroom with exactly two levels.